The report tool view model, which drives "Export to presentation" and "Export to PDF", no longer builds against the reorganized evaluation code. Spreadsheet export has moved out of the workspace into its own presentation area, the report and item type enumerations use new member names, and the dialog service now takes message-box buttons as one collection. The file still points at the old namespaces, names and call shape. It needs to match the current APIs so the workspace compiles again. Behaviour must stay the same, and in particular locking must still apply to PDF reports only.

Today this view model builds its settings view model with lockability and lock state gated on `ReportType.Type == ReportToolReportType.Pdf`. The comment there says presentation exports are never lockable or locked. Before a large export or a chart with many curves, it asks for confirmation through `DialogService.ShowMessageBox`, passing the "Export" and "Cancel" buttons as separate arguments before `DialogImage.Warning`. After a successful export it asks whether to open the file. The static `PowerPoint` and `PDF` report types pair a `ReportToolReportType` with an `EvaluationItemType`, currently `PpExport` and `PdfExport`.

The need comes from shared changes around this file. The evaluation view model and the export view models now import spreadsheet export types from `SpreadsheetExportPresentation` and `SpreadsheetExportBusiness`, and the export callback interface from `EvaluationManagement.Export.Interfaces`. Other callers of `ShowMessageBox` now wrap their buttons in an array. Item types such as `EvaluationProperties` and `Variables` have become `Properties` and `VariableTable`. In the same way the PDF report type member is now `PortableDocumentFormat`, and the export item types are `ReportTool` and `ReportToolPdf`. So this file references namespaces that no longer hold what it needs, and members that no longer exist.

I'll fix the imports to match. The export service this file uses probably now lives in `SpreadsheetExportPresentation.Services`, so that import goes in. The imports for `EvaluationManagement.ViewModels`, the workspace `Controllers`, `MVPService`, `Settings` and `ViewModels.Export` look unused or relocated, so they come out. I still need to check that nothing in the file quietly relied on them. I'll use plain renames rather than adding aliases or keeping the old enum names around. The rest of the codebase has already moved to the new names, and a compatibility shim would just leave two spellings of the same value.

For the message boxes I'll keep the semantics exactly. That means the same labels, the same `DialogResponse` values, the same default and cancel flags in the same order, and `DialogImage.Warning`, just grouped into `new[] { ... }`. Order matters because it probably decides button layout. The early returns on anything other than `Yes`, and the check for `OK` before opening the file, stay as they are.

The one behaviour-sensitive spot is the item type mapping. `PowerPoint` moves from `PpExport` to `ReportTool`, and `PDF` from `PdfExport` to `ReportToolPdf`. If these values are persisted, or used by the audit trail or GxP lookup, the underlying values need to line up with what was stored before. I still need to check the enum definition for that rather than assume it. The lock condition must keep checking the PDF member, now `PortableDocumentFormat`, so PowerPoint exports stay unlockable. Method-side previews are now typed `ExportToPresentation` and `ExportToPdf`, which is consistent with this renaming.

A test should pin down the lock behaviour. For the PDF report type, the settings view model must reflect the item's lockable and locked flags. For PowerPoint, both must be false regardless of those flags. The new `GxPFeatureTests` cover how lock state comes out of mode and flags, so a report-tool test can build on `GxPFeature.CreateGxPFeatureForEvaluationItem`. It is also worth asserting that `ReportType.PowerPoint` and `ReportType.PDF` carry the expected item types and file extensions. A test with a fake dialog service can check that the confirmation receives exactly two buttons in the right order, and that cancelling stops the export.